The video player screen has only the media player's own volume slider. There is no slide-out listener volume control that can be opened, dragged or muted. The wanted outcome is that the player's screen offers that control, kept in step with the player's volume. Moving or muting it should change both the overall listening volume and the video's audio volume.

Right now this setup builds the player's volume control. It adds a slider starting at 1, wires it to av.mediaPlayer, and calls OnSliderValueChanged on change. There is no Player_VolumeSlider under the controls, so a scene script that clicks OpenSlider, MuteSound or Player_VolumeSlider/volumeSlider finds nothing. I'll add the Player_VolumeSlider with its own slider, sized 300 by 20, and bind its OpenSlider and MuteSound buttons. Rather than pointing it at the media player directly, I'll reuse the existing SetSliderValue component to mirror it onto the player's slider. Then a single change drives both AudioListener.volume and Media.AudioVolume through the paths that already exist. Each slider's onValueChanged calls the setter for the other. That could echo back and forth, so I still need to check that SetSliderValue stops once the values match.

The test should open the slider and click its track. It should then see 0.5 on both AudioListener.volume and Media.AudioVolume, and the middle sound sprite on the icon. After MuteSound, both volumes should be 0 and the slider should no longer be interactable.